The report tree in the report export control stores its nodes as `FooViewModel`, a placeholder name that says nothing about what the type is. Anyone reading the tree-building, check-handling or export code has to work out its role. The type should get a name that describes it as a report tree node, with no change in behaviour.

Each node object holds a name, a `ReportTableEnum`, `IsChecked`, `IsEnabled` and `Children`. Each node that is added to a tree view is attached as the `Tag` of a WinForms `TreeNode`, and the export walks these nodes to decide which tables are selected. So it is plainly a report tree node, not a view model in any real sense. I'm choosing `ReportTreeNode` rather than something generic like "Node", because it reads clearly next to the WinForms `TreeNode` it is tagged onto.

This is a pure rename with no logic change. Several places have to change together: the root fields (`rootChapter`, `rootInput`, `rootOutput`, `rootOutOfPlaneChecks` and the geo/envelope roots), every constructor call in `InitTreeView`, and the `Tag` casts in the `AfterCheck` handlers. The helper signatures `AddNodeToTreeView`, `AddSubNodeToTreeView`, `EsportaTabulati`, `GetTabs` and `GetTabsInputAndOutput` change too, including the `List<>` element type. The class definition itself also needs renaming. After that, I'll search for any remaining `FooViewModel` uses, for example in designer files or reflection strings. If the build compiles and the existing export selection behaves the same, that is enough verification.